This settings service file imports several namespaces it does not appear to use: the domain exception, DAO utility and DAO exception namespaces, and the Firm service and model namespaces. The file should import only what it needs, so its real dependencies are clear and it does not needlessly couple the settings service to Firm or the DAO utilities.

The file's header pulls in LorraTia.Domain.Core.DomainException, LorraTia.DataAccessLayer.Utilities, LorraTia.DataAccessLayer.Utilities.DaoExceptions, LorraTia.Domain.Firm.Service and LorraTia.Domain.Firm.Model. Nothing in the body seems to reference types from them, so they are probably left over from copying an older header. Sibling setting service files share the same header and need the same trim, and other services are getting a similar cleanup. I am deleting the directives rather than aliasing or qualifying anything, because no code depends on them.

One risk is that a using directive can silently supply extension methods or resolve an unqualified type name. Dropping DataAccessLayer.Utilities or the DomainException namespace could break a call I have not noticed, so I rely on a full build rather than on reading the file. The DAO exception namespace deserves the same check if any catch clause is involved. Behaviour should not change at all. The test is that the project compiles cleanly and the existing setting service tests still pass.